A request to the entitlement server hangs when it is made from the UI thread, so the screen freezes and never shows the result. Calls must finish and return the response body for callers on the UI thread too. Callers must keep using the synchronous API.

Right now the helper builds the request, adds the headers, then blocks with GetAwaiter().GetResult() on _httpClient.SendAsync and again on ReadAsStringAsync. On a thread that has a single-threaded SynchronizationContext, such as the UI thread, a continuation inside that async work can be posted back to the context. That thread is sitting blocked in GetResult, so the continuation never runs and the call deadlocks. I will run the whole send-and-read inside Task.Run with ordinary awaits. There is no captured context on the pool thread, so the only blocking wait left is on the outer task.

Making everything async all the way up is cleaner, but the models and tests call this synchronously, so that would spread far. Putting ConfigureAwait(false) on our own awaits would not cover continuations inside the handlers. Exceptions still come out unwrapped through GetAwaiter().GetResult(), as they did before. We block until the task finishes, so the response is still disposed before we return, and probably also before the enclosing using disposes the request.

A test should call a model method under a single-threaded SynchronizationContext, against the test server, and check that it returns the expected data. For that the tests need one shared signed-in result on TestServer, not a separate copy in each test class.